Text measurement in the utils namespace leaks a screen device context on every call. Each time one of the text-sizing helpers reads the screen's device capability to get the pixels-per-dip value, it obtains a screen DC and never gives it back. Code that measures text often, such as layout or symbol rendering, slowly uses up GDI resources. Measurement should leave no DC behind while still returning the same sizes as before.

Three measurement helpers currently compute pixelsPerDip by passing User32.GetDC(IntPtr.Zero) straight into Gdi32.GetDeviceCaps with capability 88. The handle GetDC returns is only used inline, so nothing ever calls ReleaseDC on it. Every call to these helpers therefore leaks one common screen DC. That is the whole bug. The computed value itself is a DPI count rather than a pixels-per-dip ratio, but I keep it and the int truncation the comment describes as they are.

In each of the three places I'll store the DC in a local screenDc, read capability 88 from it, and then call User32.ReleaseDC(IntPtr.Zero, screenDc) before building the FormattedText. I need to check that ReleaseDC is already declared in the User32 interop class, and add it if not. A shared helper would remove the triple duplication. I'll keep the fix local to each method for now so each method stays easy to review in isolation. A try/finally isn't needed because GetDeviceCaps doesn't throw in normal use. A test should check that the measured sizes match the previous results. It should also call the helpers many times and confirm that the process GDI object count does not keep growing.